The offline analytics test is flaky. The two failed posts are stored one after the other. If a new OfflineAnalytic starts between them, it is offered only one event, and the test then waits forever for both. It should keep checking until a start sees both stored events.

Right now the test captures what a fresh OfflineAnalytic is offered through a Signal, which is a TaskCompletionSource, set with TrySetResult. Inside Until it builds a new OfflineAnalytic on each attempt and waits for the signal's result to hold two events. TrySetResult only takes the first list. So if the first construction runs after one failed post has been stored but before the second, the signal is fixed on a one-element list. Later attempts that do see both events cannot replace it, and Until never succeeds.

Rather than keeping one signal across every attempt, I'll use a plain List<Event> variable that each offer overwrites, and check offered?.Count == 2. That way every new start gets a fair chance. The rest of the assertions read from that variable and stay as they are: both actions sorted, the "2" value on Add, and the events URL. I'll add a short comment explaining why a start between the two failed posts is offered only one.